The console status dump only prints how many food items exist and how many units there are. When watching or debugging the player's behaviour, I want it to also say where the food closest to the player's character is, so I can tell whether the character is heading toward food.

Right now the status printout loops over the units, writing each one's name, team and state, position, score, kills and discus details. After the loop it adds one summary line with FoodList.Count and UnitList.Count. There is nothing about where the food actually is. I want that summary line to also give the position of the food item nearest to stageManager.Character. Sorting FoodList by Vector3.Distance and taking FirstOrDefault is O(n log n), but a debug print can afford that. It is also simpler than tracking the nearest item incrementally. This probably needs System.Linq in scope, so I should check the usings.

There are two edge cases. If the character's gameObject is inactive, for example dead or not yet spawned, I measure from Vector3.zero. If FoodList is empty, nearest is null and I leave the "nearest at" part out entirely, so the line keeps its old form. A test should cover three things: an empty food list gives the original output, an inactive character measures from the origin, and the printed position matches the closest food item.